The native array wrapper classes such as OType_VectorArray are sealed into one declaration, so nobody can extend them in a separate source file. Extra members must be added without editing these wrapper files, which may get overwritten when the wrappers are regenerated. Make the wrappers extensible this way.

Right now OType_VectorArray is a plain public class. It derives from OType_VectorArrayBase, holds swigCPtr and swigCMemOwnDerived, and implements IList<OType_Vector>, INotifyList<OType_Vector>, the non-generic IList and INotifyCollectionChanged. All its members have to sit in this one file. The other array wrappers have the same problem: OType_SCEntryArray, OType_FeatureArray, OType_DeviceDataIOResultArray, OType_PartSet_SubTypeArray, OType_ConfigToolFeatureList and OType_Device_Camera_Array. Making each one partial lets a companion file add helpers without touching the wrapper. Subclassing would not work here, because code that creates these types through the Factory delegates would still hand back the base type.

The base list, the interfaces and the fields stay the same, so callers see no difference. Every partial declaration must agree on accessibility and base type, so any companion file needs a look. While I am in the other wrappers I can drop the unused usings. A test only needs to confirm the assembly still builds and the list behaviour is unchanged.